Members whose ID is larger than what a 16-bit integer can hold cannot complete a sale paid from their stored balance. When the cashier settles with a member balance, the update that deducts the amount fails or targets the wrong record, so the sale cannot finish and the balance is not adjusted. Every member, whatever their ID, should be able to pay from their balance and have it deducted correctly.

In the sale settlement class there are four places that deduct from a member's balance: three for the individual payment amounts PayAmt1, PayAmt2 and PayAmt3, and one inside a loop over item values. Each builds a parameter array with ?MonBalance as a Decimal and ?ID bound to main.MemberID, but ?ID is declared as DbType.Int16. A short tops out at 32767, so once member IDs pass that, the provider either throws while converting the value or hands the database a truncated number. That is probably why the balance update breaks only for newer members. The fix is to declare ?ID as DbType.Int32 in all four places. That matches an ordinary integer key and is likely what MemberID holds, though I should confirm its type and the column width. If the key is a bigint, Int64 would be the right choice instead.

I am changing only the parameter type, not the SQL or the values. All four sites need the same edit so that no payment path is left on Int16. I should also search the file for other ID parameters declared as Int16 that could hit the same limit. A test should settle a sale for a member with an ID above 32767 through each payment path, including the looped item case, and check that exactly that member's MonBalance drops by the paid amount.